The test harness's object lookup and screen dump do not cope well with the new inventory UI. Instantiated items are named with a "(Clone)" suffix, so tests have to spell out names like "Apple(Clone)" to find them. The screen text also leaves out images that have children, such as item icons with a quantity label or a pickup popup row with its message. Tests should be able to find an item by its plain name, and the screen dump should show such icons, so that pickups and inventory can be checked the way a player sees them.

FindObject matches a transform when its name equals the spec, ignoring case, or when its path ends in "/" plus the spec. Unity names every instance "Name(Clone)", so an apple dropped by the chest or spawned from ItemPrefabs only matches as "Apple(Clone)". I will also accept the spec with "(Clone)" appended, so "Apple" finds instances too. Exact names still match, and the "#n" index still picks from all matches in scene order. So if a scene holds both an "Apple" and an "Apple(Clone)", both count toward the index, and the doc comment should say the suffix can be dropped.

In UiLines, an image prints as "<name: sprite>" only when it is enabled, has a sprite, and t.childCount == 0. Item prefabs now carry a "Quantity" TMP child, and a popup row is an Image with a TMP "Text" child, so their icons never print. Dropping the child check would flood the output with panel backgrounds, since Panel probably adds an Image and the barrel's "Slots" container probably becomes one. The rule I want is that an image prints when no other Image lies beneath it. Checking GetComponentsInChildren<Image>().Length == 1 keeps icons with only text under them and still skips containers that hold slot images. Inactive children are not counted by that call, which suits a view of what is on screen.

Tests should show that FindObject("Apple") finds a clone left on the ground when the inventory is full, and that "screen" includes popup text such as "Picked up Apple" and "+10 coins (Coin)". The existing path and "#n" lookups need to keep working.